The settings helpers in the SmtpSendMail sample open the registry key under HKCU\SOFTWARE\NorraTix\Samples\SmtpClient each time a value is saved or read. They never close it. Every read or write of a string, int or long setting leaves an open registry handle behind until the garbage collector gets to it. A form that reads and writes many settings piles these handles up. The helpers should release the key as soon as each call is done. Their behaviour should stay exactly as it is: the same defaults, the same silent fallback on errors, and the key still created when missing.

Each helper calls Registry.CurrentUser.CreateSubKey with the sample's path, stores the returned RegistryKey in a local variable, and then calls SetValue or GetValue on it. The int and long readers go further: they turn the value into a string and pass it to int.Parse or long.Parse. A missing value parses the default, and anything non-numeric or out of range drops into the catch, which returns the default. None of these helpers disposes the RegistryKey. The handle stays open until finalization, which is the leak to fix.

The narrowest fix is to put each key in a using block around the one statement that touches it. I prefer that to a try/finally with Close, because it is shorter and the key still gets disposed when GetValue or Parse throws. I also considered a shared helper that opens the key once, or a single cached key. A cached key would keep a handle open for the life of the app and would still need disposing somewhere, so I'm keeping every call self-contained. In the int and long readers I move the opening of the key below the explanatory comment, so the using covers the return statement directly. The comments still describe the same behaviour.

On edge cases: a return inside a using disposes the key after GetValue has read the value, so the value comes back intact. GetValue produces a plain object, which the parse paths turn into a string, that does not depend on the handle. The existing catch blocks still wrap everything, so a failed CreateSubKey or an unsupported value type is still swallowed. If CreateSubKey returns null, the call to SetValue or GetValue throws before any disposal is attempted, and the catch handles it as before. No callers need to change, because the signatures and the results stay the same.

A test should write a string, an int and a long, read them back, and confirm the values round-trip. It should also check that a non-numeric stored value returns the default from the int reader. Another case is a value such as 5000000000: the long reader should parse it and the int reader should fall back to the default. If it is practical, the test should also check that repeated calls no longer increase the process's open handle count.